The SNMP walk routines in this class are hard to read. The loop variable that carries the OID for the next request has a cryptic short name, and the loop variable over suspend patterns has one too. Several comments refer to that cryptic name, so they are hard to follow as well. I want these walks to read clearly for whoever maintains them next, using descriptive names throughout. The wider naming cleanup happening in neighbouring classes covers the same ground. The observable walk behaviour must not change at all: same requests, same stopping conditions, same results.

There are four walk loops here. The v2c and v3 walks that honour suspend patterns each send a bulk PDU built with NewBulkPdu(1). Of the two plain subtree walks, the v2c one builds its PDU in lines not shown, and the v3 one uses NewBulkPdu(5). All four hold the OID for the next request in a variable called cnv, which is cloned once into rootOid. The loop runs while cnv is non-null. Each varbind in the reply either advances cnv to its OID or sets cnv to null. That happens on end-of-MIB-view, on leaving the rootOid subtree, or, in the suspend variants, on a substring match against one of the suspend strings, which the loop calls sp1.

Nothing is functionally wrong in what I'm touching. The problem is that cnv says nothing about its role. A reader has to trace every assignment to learn that it is "the OID the next request starts from". Likewise, sp1 hides that each element is a pattern matched with IndexOf. The explanatory comments in the v2c plain walk mention cnv by name, so they inherit that opacity. Renaming to nextOid and pattern makes the loop condition, the VbList.Add call and each null assignment read as what they mean.

I'm keeping this a pure rename rather than also restructuring, such as pulling the four near-duplicate loops into one helper. A merge would be the obvious next step, since the loops differ only in packet type, bulk size and whether suspend applies. But it would mix behaviour risk into what should be a mechanical, reviewable pass. Any change to how the walks stop or which varbinds they keep belongs in its own piece of work, with its own tests. It should not be slipped in under a rename.

The one non-mechanical point is the loop condition. It currently compares against (Oid)null, and I want plain null. The cast probably exists to steer overload resolution toward an equality operator that Oid defines. I still need to check how Oid declares its == and != operators. A bare null has to compile without ambiguity and still reach an overload that treats a null reference as null. If it doesn't, the walk could misbehave at the point where it should stop. If there's any doubt, the cast stays.

Beyond the declarations, every use has to move together: the Clone into rootOid, the VbList.Add in each request, every assignment in the end-of-MIB, subtree-exit and suspend branches, and the comment block above the foreach in the v2c plain walk. The comments mentioning "the last OID received" and "the matching varbind is not added" don't name the variable, so they stay as they are. Other classes are getting similar clarifying renames. If anything outside this file refers to these locals through reflection or string names, it is worth a quick search, though that is unlikely.

For tests, I'd pin down walk results against a fake agent or recorded replies, and check they are identical before and after. The cases to cover: a walk that ends on a varbind outside the root subtree, one that ends on an end-of-MIB-view value, and, in the suspend variants, one stopped by a matching pattern. The tests should assert the exact varbind lists and the number of requests sent. That also checks the null-comparison change still lets each loop terminate.